The compass model placement keeps a local `holderSize`, which copies `bounds.size` and is read only once, in the near-empty bounds check. Please drop this redundant variable so the placement logic is easier to read. Where the model ends up should not change.

In CompassItemBuilder, `holderSize` is set to `bounds.size` just before the "Compass Model" GameObject is created. Its only use is the check `sqrMagnitude > 1e-6f`, which picks between centring the model at `bounds.center - Vector3.up * totalHeight / 2f` and falling back to `Vector3.zero`. The name suggests it means something apart from the bounds, but it is just a copy. I'll read `bounds.size.sqrMagnitude` directly in the condition and delete the local. The comment already talks in terms of the bounds' squared size, so the code will now match it.

`bounds` is probably a Unity `Bounds` struct, so `.size` is a computed property with no side effects. Reading it inline gives the same value and keeps the same threshold, and near-empty bounds still fall back to the origin. Before deleting, I need to check that nothing further down the method still uses `holderSize`. A quick test or log check should confirm `model.localPosition` is unchanged for both a normal pack model and a degenerate, zero-size one.